The property (Predio) form renders its Confirm and Cancel buttons twice: once inside the right-aligned cell at the end of the data area, and again after the data area. Both copies use the same control names and events, so the page shows duplicate actions and the generated ids are ambiguous. The buttons should appear only once, after the data area. Confirm must still post the component's ENTER event, so that updating, inserting and deleting a property all save correctly.

Right now `wb_table7_401_1037` opens a `Table_ActionsContainer` table under `tblActionscontainerbuttons_Internalname`. In it, it draws `bttEnter` (caption `bttEnter_Caption`, tooltip "Confirmar", class `K2BToolsButton_MainAction`, posting `EENTER.`) and `bttCancel` (caption "Cancelar", class `K2BToolsButton_GreyAction`, posting `E'DOCANCEL'.`). The buttons are also drawn after the data area, which I understand to be `wb_table2_556_1037`; I still need to confirm that this routine really emits both. So the same internal names are written out twice. Any browser-side lookup by id, and the question of which button a submit comes from, is then unclear.

I plan to make table 7 an empty cell. I will keep the `if ( wbgen )` guard and the call to `wb_table7_401_1037e( true)` so the closing markup around the cell still gets written, and leave the else branch as it is. The other option is to delete the later copy and keep this one. I prefer keeping the later copy, because the buttons belong after the data area and not wedged into a layout cell. I also want the doc comment to say that the cell holds nothing on purpose.

Before I do this I need to check a few things. `tblActionscontainerbuttons_Internalname` may still be set or referenced elsewhere, for example in initialisation or visibility handling, and that code should not expect the table to exist. Nothing after this routine should rely on `TempTags`, `ClassString` or `StyleString` having been set here. The tests should exercise the real round trips. Display shows the owner, the municipality and the street grid. Update posts `W0001EENTER.` and changes `PredioCalle`/`PredioNumExt`. Insert creates property 502. Delete removes property 501 and its rows in `ALPREDIOCALLES`. It would also help to assert that the enter button's id appears only once in the rendered page.